A player's actor record holds only plain data: id, nick, career, level and similar stats. It cannot carry equipped appearance or point to a spawned model, so UI screens cannot show a character's model. Actors need to carry this state and be copyable.

Today EActor holds only scalar fields, including career as an unsigned value starting at 1. Nothing on it records which head, body, weapons or pendant the character wears, and nothing links it to a scene object. The new ActorManager builds a model under a UI parent. It needs actor.avatar for the scale and parts, and it stores the result in actor.xform so that UpdateAvatar and ReqDespawn can find it later. So EActor gets an EAvatar that is created up front, which keeps avatar never null, plus a Transform field. It also gets a zero-based job derived as career minus one, so that job can index tables. The result is negative if career is still 0.

I also add a copy constructor so a screen can take its own copy of an actor, for example a preview. It copies every scalar field and copies the avatar part ids through EAvatar.Update rather than sharing the reference. It deliberately does not copy xform, so the copy has no model until it spawns its own. EAvatar.Update does not copy scale. I should check whether that matters, since scale sets the model's size. A test should confirm that changing the copy's avatar leaves the source unchanged, and that the copy's xform is null.